Two weapon-switching bugs need fixing. Picking up a gun the player already owns equips the most recently unlocked weapon instead of the gun just taken. Selecting a locked weapon slot hides every model, but the previous weapon can still fire and its reticle stays up. The taken gun should be the one equipped, and a locked slot should leave the player truly unarmed.

Right now EquipWeapon loops over weapons until it finds an unlocked entry whose name matches, then breaks. After the loop it always calls WeaponChange(weaponCount, true). That relies on WeaponChange subtracting one, so it lands on the most recently unlocked slot, not the slot it just found. It works the first time a gun is unlocked. When a gun unlocked earlier is equipped again, as the vendor does, the player ends up holding whichever gun was unlocked last. The found index j is already in hand, so I'll call WeaponChange(j, false) inside the match and skip the weaponCount arithmetic. If nothing matches, no switch happens at all. Earlier code in the method probably unlocks the weapon first, which would guarantee a match, but that still needs a look.

In WeaponChange, a locked slot hides every model and moves weaponIndex. But currentWeapon is cleared only for key 0 (value == 0 with subtract), so the old weapon keeps firing and the reticle stays. I'll also clear currentWeapon when weapons[weaponIndex] is locked, and update the comment to say so. Tests should pin two things. Tapping a locked slot shows nothing, fires no bolts while Fire1 is held, and shrinks the reticle. Re-equipping an earlier gun after a later unlock shows that earlier gun.